The dogtag list menu code reuses the vague local name `num` for several unrelated values: the number of entries in the dogtag table, the owned count shown on an item's label, and the "have" part of the list's count text. When reading or changing this class, it is easy to confuse which count is meant, especially where these methods sit close together. I'd like these locals to have names that say what they hold, so the code is easier to follow and safer to edit. Nothing the player sees, and no behaviour, should change.

Right now `num` means three different things in this class. In `CreateDogtagDataList` it is `dogtag.Length`, the size of the table returned by `DogtagTable.Get()`, used as the loop bound and in the `> 0` check. In the `PARAM.VALUE` case of the info-parameter switch, and again where `m_IconParam` text is set, it is an item's owned count taken from `data[(int)DrawItem.DATA.NUM]` and clamped to 999. In `UpdateListItemNumText` it is the left side of the "x/y" text: 0 in library mode, `m_ItemMax` otherwise. The shared name hides these differences, which is the whole problem.

I rename by meaning. The table size becomes `dogtag_count`, because it counts table rows and not what the player owns. The three owned-count locals become `have_num`, matching the `icon_thumb_have_num` string key they are shown next to and the snake_case style already used here (`item_data`, `par_pos`, `request_data_index`). Using one name for the same concept across methods makes the link easy to see. I don't pull the clamp and label into a shared helper even though the two label sites look alike; that would change structure and goes beyond a naming cleanup.

The main risk in a rename is scope. The `PARAM.VALUE` local is declared inside a switch section, and in C# switch sections share one scope, so `have_num` must not clash with another local in that switch or its enclosing method; I still need to check that. In each method I rename every use, including the second `Mathf.Min(999, ...)` call that reads the variable back, so nothing keeps pointing at a name that no longer exists. The double clamp, the 999 cap, the `500` total and the library/non-library branches all stay exactly as they are, so the output is the same.

No other file uses these locals, so nothing else has to change. There is no new behaviour to test. A check only needs to confirm the class compiles and that the output is unchanged: the item count and skip-zero-id filtering in `CreateDogtagDataList`, the owned-count label text capped at 999 on both label paths, and the "have/sum" text in both library and normal mode.